When a player clears stages, the score sent to the stage-clear leaderboard ignores the entry the player already has there. Clears should add on top of the player's existing board score, so progress made on an earlier install or device carries over.

The battle test only checks that a "StageClear2, Score:" line appears in the log and never checks the value. The reported number probably comes from local progress alone, so a player who already has 40 on Global.leaderboard_stage_clear_ranking2 gets a lower or unrelated value. I want the submitted score to start from the player's current board entry and add each clear to it. I prefer that to rebuilding the score from userData.currentStage, because local data can be reset while the board keeps the history.

In the test I seed the board by calling Social.ReportScore(40, …) before the run. The run goes from stage 1 to 3, so two clears, and the log must read "StageClear2, Score:42". The other assertions (stage 3, jewel +2, attack bonus, first-clear achievement at 100%) should stay as they are. One case still needs care: when the player has no entry, or the board read fails, counting should probably start from zero.